Cancelling a bookmark-embedding run does not stop it. The cancellation is logged as a "EmbedBookmark returns error." failure and the loop moves on to the next item. Separately, when a narration's wave data is produced but never written out, its stream is left open. Cancellation should end the run promptly, and unused audio streams should be released.

Right now each iteration of the embed loop is wrapped in a catch of Exception that logs "EmbedBookmark returns error." and carries on. An OperationCanceledException thrown from inside the loop body lands in that handler like any other fault. So the user's cancel is treated as one failed bookmark, and the work continues for every remaining bookmark. I'll put a catch for OperationCanceledException ahead of the general handler and rethrow it unchanged. TaskCanceledException derives from it, so it is covered too. This leaves real failures logged and skipped as before. Checking the token at the top of each iteration would not help, because a cancel raised deep inside a call would still be swallowed. The caller probably already expects a thrown cancellation, but that still needs a look.

In the wave-writing code, when the condition for writing data.WaveStream to a file is false, nothing disposes the stream. I'll add an else branch that disposes it. Before relying on that, I need to confirm nothing later still reads data.WaveStream on that path. For tests: cancel partway through and assert that OperationCanceledException propagates and no further results are added. Also check that a skipped wave stream ends up disposed.